Updating a mod that is currently disabled leaves its row showing it as disabled, even though the new version is installed into the enabled mods folder. The grid and the disk then disagree. Dependencies whose owner is LavaGang or whose name is MelonLoader are also wrongly skipped, when only MelonLoader itself should be skipped. Each download leaves a temporary file behind and may leave its stream open. The row should reflect the real state, every real dependency should be installed, and downloads should clean up after themselves.

When a row's update action runs, it calls InstallMod with the row's values. If a version comes back, the handler clears cell 4 and writes the version into cell 3, but it never touches cell 0. InstallMod always extracts into "Mods/Enabled/" plus the full name. So a disabled mod that gets updated lands in the enabled folder while its checkbox still reads false. I'll set cell 0 to true in the same success branch. That makes the row agree with the folder, and it is simpler than teaching InstallMod to respect the disabled location. The test should disable Weapons first, then update it. It should then expect the row to read True with 1.1.0, and expect the folder to sit under Mods/Enabled.

The dependency loop splits each entry on "-". It skips an entry only when package[0] != "LavaGang" && package[1] != "MelonLoader" is false. That means any LavaGang package, or any package named MelonLoader from another owner, is silently dropped. The intent is to skip exactly LavaGang-MelonLoader, so the condition needs || instead of &&.

Both download paths, the MelonLoader bootstrap and InstallMod, copy the HTTP stream into a file from Path.GetTempFileName. They close the FileStream by hand, never dispose the response stream, and never delete the temp file. I'll wrap both streams in using blocks so they are released even if CopyTo throws. After extraction I'll delete the temp file. The zip handle is already disposed in the MelonLoader path, and ZipFile.ExtractToDirectory manages its own handle, so the delete should not hit a lock.